The pending-approval transactions page does not build: the page class has a second, duplicate parameterless constructor, and the received and sent lists have no item views to show their entries. Please make the page compile again, with one constructor, and give each list a proper view per pending entry, bound to that entry, so users can see what still awaits approval.

TransactionsPendingApprovalPage is a partial class. This half builds the whole layout in code through its own private InitializeComponent and also declares a parameterless constructor that only calls it. The other half already has a constructor with the same signature that sets up the view model and its Title, so the compiler sees two constructors with one signature. I'll drop the one here and keep the other, which probably calls InitializeComponent before the view model work. That needs a look, so the code-built layout still runs. The imports of PelreRio.Models.Responses and its MoneyRequestResponses namespace look unused, and I'll remove them.

Each list needs its own item view. I'll put PendingReceiptTemplate with the page's other half and PendingTransferTemplate here, each a ContentView whose bindings resolve against the item the list supplies. I'll also add small static factories that return fresh instances, which a DataTemplate can probably wrap. Since each cell gets a new view, no state is shared between rows. A test should construct the page, check that each template's BindingContext is the list item, and confirm that received and sent entries each render with the matching view.